After an upload, the exporter gets the document number from the returned iManage id with its own ad-hoc string split. Id parsing should follow one shared rule, so that the previous-location policy records the upload folder consistently and malformed ids are handled in one place.

In the success branch for an ImanageSimplifiedDocument, the exporter takes the document number from imanageDocument.Id inline. It splits on '!', takes the last segment, cuts at '.', and runs long.TryParse on the first piece. Only if that works does it ask _imanageService.GetContainerId for the upload container. The comment says ids read "library!number.version". The inline split is a second copy of id parsing. It probably drifts from however ImanageSelectionParser reads the same format, and it quietly tolerates odd shapes such as a missing '!'.

I would call ImanageSelectionParser.ParseResourceId and match the result against a tuple pattern, taking the long in the middle position as the document number. A null Id gets string.Empty passed in. Before relying on that, I still need to check that ParseResourceId accepts an empty or malformed string without throwing and returns something the pattern rejects. Tests should cover a well-formed id reaching GetContainerId with the right number, a null Id, and a malformed id being skipped cleanly.